The shared game-test helpers are too coarse for the new run tests. Play() always presses PlayGame and dismisses the instructions in one step, and PlayQuiet() always starts a run. A test can't check the state between pressing Play and closing the instructions, and it can't quiet traffic and pickups in a run it started some other way. Tests also need a simple way to list the active pooled level blocks, cars and pickups.

Today Play() presses "PlayGame" and then taps LeftX and RightX on LaneY, with half-second waits, to close the instructions. PlayQuiet() calls Play(), disables ObstacleGenerator and PickupGenerator, and deactivates every item in the obstacle and pickup collections. The new run tests need to press PlayGame themselves (with Host.Press and a zero wait), assert on fuel and gameStart/gameRunning, and only then close the instructions and silence the generators. So I am splitting the tap sequence into CloseInstructions(), which Play() calls. I am turning PlayQuiet into a static Quiet() that doesn't start anything, so callers now write Play(); Quiet(). Any existing callers of PlayQuiet probably need updating, which still needs a check.

Tests also keep filtering pool collections by activeInHierarchy, so I am adding a static Pooled(type): 0 gives level blocks, 1 cars, 2 pickups, and it returns only active items. Quiet() can reuse it, since deactivating items that are already inactive does nothing. Tests should pin down that Quiet() leaves Pooled(1) and Pooled(2) empty. They should also pin down that type 0 reaches LevelCollection, which the scrolling test depends on.